The method that alters the Article 69 book is misspelled "AlaterBook69" in the business layer, its data-access counterpart, and the code that calls them. Sibling methods for 69-B, 69-B Bis and the verification history share the typo. Fix the spelling so the API reads correctly and consistently.

The business-layer class `CLS_Articulo69BAL` exposes `AlaterBook69()`, which only forwards to `_Articulo69DAO.AlaterBook69()`. The data-layer method of the same name in turn calls a correctly spelled `AlterBook()`. So the misspelling is only in the wrapper names, not in the underlying logic. The setup routine calls this method along with `AlaterBook69B`, `AlaterBook69BBis` and `AlaterBookHistorial`, all carrying the same typo. I rename the BAL method to `AlterBook69` and make it forward to the renamed DAO method.

I rename everything outright instead of keeping an obsolete alias. The callers are internal: the DAO and the setup routine both need the new names, and the 69-B, 69-B Bis and historial classes need matching renames. I still need to look for any other callers, including reflection or string-based lookups. A compile will show whether any direct reference still uses the old spelling. The behaviour and the int return value stay the same. A test only needs to check that `AlterBook69` still returns whatever `AlterBook()` returns.